The attribute coding and preference-order enums have several names for the same thing. Part-worth coding appears as "Effects" in some places and "Categorical" in others. Order direction appears both as "more/less is better" and as "best/worst to worst/best". Exclusion also has two spellings. This makes code hard to read and easy to get wrong. I want one consistent name per concept everywhere, with no change to how attributes are coded or how stored orders are read back.

In this class, each attribute's coding is set to AttributeCodingMethod.Effects in two places: the per-attribute aeCoding array and _attributeModel.AttributeCodingMethods. The rank-order switch copies the source order into aMethod using the MoreIsBetter and LessIsBetter members. Elsewhere the same meaning is spelled differently. One place sets Categorical where another sets Effects. Report output switches on Best_to_Worst and Worst_to_Best. The exclusion check uses Exclude. The enums are being consolidated, so every reference moves to one name per concept. Here that means part-worth coding and the best-to-worst / worst-to-best order names. The switch keeps its shape, including the Undefined case, and only the member names change. I'm not touching the comments that still say "effects coded". They probably deserve a later wording pass.

The main risk is mixing up the order direction. MoreIsBetter becomes WorstToBest and LessIsBetter becomes BestToWorst. The integer conversion extension must still map 1 and 2 the same way, so saved studies load unchanged. The utility index helper also has to treat the renamed part-worth and user-specified codings exactly as it treated Effects and Continuous before. Tests should check the integer round-trip for both orders and the parameter counts per coding. Other callers not yet updated need a look, because the rename will break the build there.